After a level finishes or is quitted, the previous state remembered for a later topic reroll event is set from strings that only happen to match the state values. The event and the state names could drift apart silently. The stored previous state should come from the defined state values themselves.

Right now LogEventLevelFinish stores prevState from LEVEL_FINISH_EVENT, the event-name constant. A comment admits that this only works because its text matches State.LEVEL_FINISH. LogEventLevelExit is worse: it stores the literal "level_quit" and has a comment saying it matches State.LEVEL_QUIT. A later topic reroll reports prevState as previous_state. So if anyone renames the event constant or a State value, that parameter goes wrong with no error from the compiler. I'll assign State.LEVEL_FINISH and State.LEVEL_QUIT directly and cut the comments down to say what prevState is used for. I'll leave alone what the events are logged under and prevLevel.

The emitted values should stay the same because the texts match today, and the old comments say they do. A test should pin down that after each call prevState equals the corresponding State value. I still need to look at the other places that set prevState and at the State definition.